Switching the PNR viewer's document layout fails when the buttons inline or the middle paragraph is already placed somewhere, for example when the layout is applied twice in a row or toggled back and forth. The switch should succeed in any order, leaving exactly one set of buttons in the right paragraph.

In one branch, the code adds `this.Buttons` to `TopParagraph.Inlines` and then removes `MiddleParagraph` from `Blocks`. In the other branch, it appends `MiddleParagraph` to `Blocks`, adds `Buttons` to `MiddleParagraph.Inlines`, and removes `TopParagraph`. Neither branch checks where things currently sit. A flow-document inline or block that already has a parent probably cannot be added to another collection, or added again to the same one. So a repeated or reversed switch most likely throws. The same goes for adding `MiddleParagraph` to `Blocks` when it is still in the document.

My plan is to detach before attaching. I remove `Buttons` from both paragraphs' inlines before adding it to its target, and remove `MiddleParagraph` from `Blocks` before appending it. Removing an element that isn't in a collection should just do nothing, so this needs no state tracking. Re-appending also keeps the existing comment true: the buttons end up in the last block. The existing ordering stays as it is: buttons move first, then the other paragraph is removed.

Tests should apply each layout twice and alternate the two. After each switch, `Buttons` should appear exactly once, and after switching to the middle layout, `MiddleParagraph` should be the last block.